The main menu scene comes up silent: the menu theme is attached to the main camera, but nothing plays it when the scene starts. A player's saved "music off" setting therefore has nothing to pause. The home canvas also has Facebook, Twitter, VK and Instagram share buttons (social_fb, social_tw, social_vk, social_in) that do nothing when pressed; only the generic share button works. The menu should start its theme on load, and each of these share buttons should open its own network.

In MenuScene the camera is built with Kit.Cam, and Kit.Audio attaches "menu_theme" to it. The returned source is then dropped, so it never starts on its own. The fix is to set playOnAwake on that returned source. That keeps the existing rule intact: whatever reads the saved music setting should still pause the source right after it starts, rather than the scene deciding whether to play. Probably Kit.Audio leaves playOnAwake off by default, which is why nothing is heard. I'd rather change it here than in Kit.Audio, because other scenes may rely on the default. A test should pin the first music line as "[music] play menu_theme 1". With "music=off" saved, the only music lines should be that play followed by "pause menu_theme 1".

For the share buttons, Kit.Btns takes a space-separated list of names paired in order with the listener lambdas. So I append social_fb, social_tw, social_vk and social_in to the end of the string, each calling home.socialClick with its network code, just as "sh" does now. The names and the lambdas must stay in the same order and be equal in number, or a button gets the wrong handler. Whether socialClick already handles "fb", "tw", "vk" and "in" still needs a look. Other test suites now wait some frames for buttons to grow in before clicking, so any new test of these buttons should do the same.